When a result file in the Out Box has no status code in its service block, pressing Upload should not lose it or stop the app. The record should stay in the Out Box, untouched, so nobody loses a patient result.

The upload test already empties the Out Box and checks that a forced upload reports "Upload: There are no pending records for upload in the Out Box." I want to carry on from that clean state. I take the shared Svc template, strip out the `<SVC.status_cd V="NRM" />` element, and write it as a new .obx file with a later timestamp. Then I press butUpload. Since the Out Box is otherwise empty, I can assert that s.Files("Outbox") holds exactly that one file name. That pins down two things: the file survives the upload attempt, and nothing else appears next to it.

I still need to read the upload path, probably in the code that reads each .obx with XmlDocument and XPath. I suspect a missing status_cd node is either dereferenced as null or sends the record down the wrong branch. Whatever the fix is, it has to skip that record and leave it in place rather than delete or move it. If the path reports errors by dialog, the test may also need to account for that.